Several names in the map editor's main form say something other than what they hold or do. The method that fills the source combo box is called as if it loads images, and the handler for placing a mark is called as if it prompts for an image. The field holding the selected tile page name, the tile board window and the status window all carry names unrelated to their roles. Anyone reading or changing the painting and status code is misled. The names should describe what each member is, with no change in behaviour.

Right now LoadImages clears SourceComboBox and fills it, then sets SelectedIndex from an embedded value. PromptForImage indexes EditorState.activeTilesets with that combo index, and a comment says both lists must keep the order LoadImages builds. Painting reads a string field called DefaultLabel. When no tileset is passed it falls back to it. In range painting it is the only source, passed to FindPageIndex to get the page width for TileMath.GetCode and handed to AddTile and AddOpaqueTile. The tile board window is held in SourceFile and the status window in Redo. None of these names matches the role, and Redo in particular suggests undo/redo, which lives elsewhere in MapEditorActionQueue2.

The fix is a straight rename. LoadImages becomes LoadAttributeList, PromptForImage becomes PickMark, DefaultLabel becomes SelectedPageName, SourceFile becomes TileBoard and Redo becomes StatusWindow. I could add wrapper properties under the new names and leave the old fields in place, but that keeps two names for one thing and leaves the confusion in place, so I rename the members themselves. While I'm at it, the private fields with a trailing 2 (MapEditorActionQueue2, SelectedBrush2, ZoomLevel2 and others) become plain camelCase. The event fields GameOver and BoardChanged become dataChanged and selectionChanged. pageIndices becomes pageHeights. AddFileEntry's numbered parameters become ApplyMapSettings with names matching the Grid properties they set.

Every use has to move with these. That covers the comment in PickMark that names the builder, the range-painting comment, and the doc comment on FindPageIndex that describes matching against the page name. The fill code uses TileMath.TileIndex and SetLevelTile/SetTile. The status code toggles visibility and calls AddMessage. UpdateStatusLabels clears PartLabel, ElementLabel and DetailsLabel on the tile board, and its menu item ShowSourceFileItem becomes ShowTileBoardItem. The designer file and any event wiring that names the menu item, the old method names or the event fields probably need the same edit, and I still need to check callers of LoadImages and AddFileEntry outside this form. The embedded-value reads stay where they are; only the names change.

Since nothing should behave differently, the main check is that the project builds with no leftover references. After that, a test should show that painting one cell and a range still writes the tile codes and page name taken from the selected page. The status window should still show on a message and hide after the stored delay, with the menu checkmarks tracking both windows' visibility.